The UI tests repeat the same boilerplate over and over. Every canned server reply spells out the full success envelope (status 1, empty msg, then the data) by hand. Every check that a toast or message eventually appears is written as a run-until loop over the screen text. This makes tests long, easy to mistype, and hard to scan for what they actually check. I want the success-envelope prefix and the wait-for-text check each written once and reused across the personal, hall, game, money and related test files, without changing what any test asserts.

Right now each test that stubs a service passes a literal like "{\"status\":1,\"msg\":\"\",\"data\":" followed by the payload and a closing brace to `session.Answer`. `GetAllUserHonor`, `FileUpload`, `AdGetCount`, `AdGetStone`, `ShareRewardService`, `GetGiftListService`, `GetChargeInfoService` and `CreatePayOrderService` all follow this pattern. Separately, the tests wait for feedback text with `session.RunUntil(() => session.Screen().Contains("..."))`, wrapped in `Assert.True`. Both patterns are copied verbatim across several files, so the real content of each line, the payload or the message, is buried in noise.

For the envelope, I'll reuse a shared `Ok` string that carries exactly the old prefix. It probably lives in `CompetitionTests`, and each file brings it in with `using static BoardGame.Tests.CompetitionTests`, the same way they already import `LoginTests`, `HallTests` and the others. The string has to match the old prefix byte for byte: opening brace, status 1, empty msg, and `"data":` with nothing after it. The payload then follows unchanged, and the caller still supplies the outer closing brace. I considered a helper that takes the payload and adds the closing brace itself. But the charge-info reply is built across two concatenated lines, and `AdGetCount` appends a parameter. Keeping the trailing `}` with the caller means every payload reads exactly as before, just with a shorter start.

The risk sits in the closing braces. For object data, such as `Ok + "{\"url\":\"...\"}}"`, the first brace closes the data object and the second closes the envelope. For arrays it is `]}`. For the string order id it is `"\"ORDER-7\"}"`. For `AdGetCount` it is `Ok + adCounts + "}"`. I'll check each converted reply to confirm the final JSON is identical to what it was. A dropped or doubled brace would make the client fail to parse the reply, and the test would then fail for the wrong reason.

For the waiting pattern, I'll use a `Shows(text)` method on the session. It must keep the old semantics: keep running until the screen contains the text, then return a bool, so `Assert.True(session.Shows(...))` behaves exactly like the old loop. It probably still needs to be added to `Session`, or checked there if it already exists. I'm deliberately leaving alone the immediate checks such as `Assert.Contains("复制成功", session.Screen())` and `Assert.Contains("访问服务器超时", ...)`. Those assert the text is already present without waiting, and turning them into waits would quietly weaken them. The same goes for the `RunUntil` calls that poll for a GameObject or a Text value. Those aren't screen-text waits, so they stay as written.

The same rewrite applies to every test file that uses these patterns: the personal-data tests, the hall personal tests, the game-over ad and share tests, the charge and exchange tests, and probably a few more. Each one needs the extra static import. I'll keep `LaunchTests.Empty` as it is, because it is a separate reply with no data.

Since this is a refactor of tests, what needs pinning down is that the suite still passes with the same assertions. In particular, the title, avatar, share, ad-skip, payment-cancel and payment-success flows should still wait for and find their messages. It is worth a deliberate sanity check that `Shows` really fails on absent text, for example by temporarily pointing one check at a wrong string, so the helper can't silently pass everything.